Many generated ParentContainer getters in the CyPhyML wrapper classes read the FCO's ParentFolder into a local that is never used, and the comments admit it. This is dead work and noise. Remove it without changing what these getters return.

Right now this getter reads (Impl as MgaFCO).ParentFolder into a local called parent and never looks at it again. The result depends only on ParentModel. If that model exists and its MetaBase.MetaRef equals 59252, the getter wraps it as a ParametricExploration through Common.Utils.CreateObject. Otherwise it returns null. The comment even says the folder read is unused. So the read is a wasted COM property call on every access, and the local is misleading. The same pattern shows up in many sibling wrapper classes, each with its own local name (parentFolder, fldParent, folder, folderItem), so I am sweeping all of them together.

The fix is to delete the folder read and trim any comment that mentions it. I am not adding folder handling. An FCO that sits directly in a folder already gets null, and that stays the case.

One edge case needs a look: whether ParentFolder could throw in a way callers relied on. That seems unlikely, but I should check. A test should pin down two things. A parent model with MetaRef 59252 must yield a ParametricExploration. A folder-level object, or a parent of any other kind, must still yield null.